In fixGUITextures, the scale factor for widths is named hr and the one for heights is named vr. A reader expects "hr" to mean height ratio, so the name reads backwards. The names should say which axis each one scales, and the scaling itself must not change.

fixGUITextures scales every child GUITexture's pixelInset from a 700×550 design size to the current screen. It divides Screen.width by 700f and Screen.height by 550f. Width and x are multiplied by the first ratio, and height and y by the second. That math is correct. The trouble is only the names: the width ratio is called hr, presumably "horizontal ratio", and the height ratio is called vr. Next to h = Screen.height, "hr" easily reads as "height ratio", which invites a wrong edit later. I am renaming the width ratio to wr and reusing hr for the height ratio, so each name matches w and h.

Reusing hr with a different meaning is a risk: if I miss one use, width and height get swapped without any error. So I have to check all four multiplications, and since the variables are locals, nothing outside the method needs changing. This fits the other clarity renames going on, such as _nearestDistance and rigid_body. A test should confirm that on a non-square screen, a texture's width and x scale by width/700 and its height and y scale by height/550.